When a ListView's adapter is rebuilt several times, each old adapter keeps reacting to item clicks. A single tap then runs several stale handlers, which toggle selection state or fire actions more than once. Only the adapter currently attached to the list should respond to clicks. Each row's delete checkbox should also reliably report its changes.

Right now InitAdapter subscribes ListItemClick to the ListView's ItemClick event. Its own summary admits that every adapter built on the same ListView adds another handler. Nothing ever unsubscribes, so replaced adapters keep handling clicks against their own m_CheckIdState and m_state. I could unsubscribe from the previous adapter when a new one is built, but the new adapter has no handle on the old one's delegate. Instead I make ListItemClick check whether this adapter is still m_listView.Adapter. If it isn't, it removes itself from ItemClick and returns. The orphan cleans itself up at the next click without affecting the current adapter. I'll update the summary to say so. A test should attach two adapters in a row, click once, and check that only the current one changes state and the old handler is gone afterwards.

In the row view code, m_chDelete gets its Tag and Checked set, but I need DeleteCheckChange wired up. Recycled rows pass through here repeatedly, so I remove the handler before adding it. That keeps exactly one subscription per checkbox. A test should check that toggling a recycled row fires DeleteCheckChange only once. Setting Checked before the handler is attached probably matters too, since on a freshly inflated checkbox it keeps the bound state from firing a change callback. Other call sites may need a look.